Grids that hold note explorer cells should get their share of the per-type totals, the same as file explorer cells do. Today only file explorer cells add to the file total. So a grid made of note cells starts with a zero count. Its note paging then cannot work the way file paging does.

Before any control is built, FillMap counts cells by type. It resets the totals first so that a second call does not add to the first call's counts. The FileExplorer cells raise _fileCount, and Contact, QuizExplorer and Tip cells raise their own counters. The constructors that come after receive these totals. NoteExplorer cells are not counted at all, so a note grid's controls are built with a file count that leaves them out. Elsewhere, NotePrevious and NoteNext actions are being added. They call GazeNotes paging and redisplay the map, and they probably depend on a correct count of slots per page.

I am choosing to add NoteExplorer to the same condition that raises _fileCount, and not to create a separate counter. Notes appear to fill explorer slots in the same way files do, so one slot total is enough. One thing still needs a look: a grid that mixes FileExplorer and NoteExplorer cells would now get a single combined total, and I have to check whether the consumers of _fileCount can handle that. A test should fill a map with only NoteExplorer cells and confirm the count equals the number of those cells. It should also call FillMap twice and confirm the total does not double.